The shared test steps used across the suite (finding the open window, tapping the first matching active component, daubing cells, counting store buttons, getting into the older bingo round) live nested inside the bingo round test class. As a result, unrelated tests for options, promo codes, the debug panel, card select tabs, slot machines and gone fishing all reach into another test class to get them. That coupling is confusing and fragile. These helpers should be a standalone, suite-wide set of steps that any test can call directly, with the tests' behaviour unchanged.

Right now a static class, Jobs15, sits inside BingoRoundTests, and it holds the suite's common helpers. Shown<T> returns the active "(Clone)" window of a type. StoreButtons counts active BDShowStore buttons. TapWhere<T> finds the first exactly-typed active component that matches and taps it by index. Daub clicks a card cell. CalledLine finds a completed line. SelectCards, ToBingoCardSelect and PlayIntoBingoRound drive the lobby into the older round. In the options-and-windows file, every shared step goes through BingoRoundTests.Jobs15: the promo Redeem helper, the debug panel buttons, the toggles and crash button toggle, the card select rules tab and back button, and the exit/quit round setup. The extras tests do the same for the slot machine and gone-fishing steps.

The problem is just placement. These are not bingo-round tests. They are infrastructure, and nesting them in one test class makes every other class depend on it by name. The nested class's comment, "Steps the tests of the older round share", no longer describes how the helpers are used. The name Jobs15 also says nothing about what the class does.

I'll move the whole body into a top-level static class called Steps, in its own file. It keeps the same usings (System.Linq, UnityEngine, Xunit), and the member signatures and bodies stay unchanged. A top-level class rather than a partial or a shared base class fits, because the helpers are all static and hold no state. Inheriting from a base class would bend xUnit fixtures for no gain. Leaving thin forwarding members in BingoRoundTests would keep the confusing path alive, so I'm removing the nested class outright and updating every caller.

In this file that means rewriting each BingoRoundTests.Jobs15.X call to Steps.X. The calls are Redeem's tap, the three debug buttons, SetToMidLevelUser inside the Play.Log lambda, WipeUserData, the toggle loop, the crash-button toggle, Shown<CardSelectView>, the WindowStateButtonDelegate and back-button taps, and ToBingoCardSelect plus PlayIntoBingoRound in ExitThenQuitConfirmLeavesTheRound. The comment on CardSelectTabSwitchesTheStateShown points readers at "Jobs15More.ToRound" for the standard-mode rationale. I'll repoint it to Steps.ToBingoCardSelect, since that is where the classic_1 mode override now lives with its explanation. The extras test file needs the same rewrite, and BingoRoundTests' own tests, which probably call these helpers unqualified from inside the nested scope, will need qualifying too. Other test files not yet checked may also reference Jobs15, so I'll search the project for every remaining use.

There are a few edge cases to watch. TapWhere filters on an exact GetType() match, so moving it must not change any index that Play.Tap receives. Keeping the body identical guarantees that. Also, since Steps is internal-by-default and top-level, it needs to be visible in the same test assembly, which it is. There may be name collisions with an existing type called Steps, and the build will show that.

No new test is needed, because this is behaviour-preserving. The existing suite is the check. Every touched test, including the promo redeem, debug panel, toggles, card select tab, exit-then-quit, slot machine and gone-fishing ones, should compile and pass exactly as before. A clean build with no leftover Jobs15 references confirms the move is complete.